Several finished screens can't be reached from the main window. These are the customer level master, the use-point discount screen, the day book, AR settlement and employee attendance. No menu in the main window opens them, so staff can't set up customer levels, apply point discounts, review the day book, settle receivables or record attendance from the normal workflow. This covers the customer and accounts gaps noted as issues 8 and 12. Each screen should be reachable from the existing menu where a user would look for it. Customer levels belong under Master, point discount under Sales, and the accounts and attendance screens under Utility.

The main form's InitializeComponent builds a menu strip with Master, Sales and Utility drop-downs, and the form already has click handlers that open other screens. The usual pattern is to create the form, set Owner to this and call Show. The five forms CUSTOMERLEVELMASTER, USEPOINTDISCOUNT, DayBookMngt, ARSettlement and EMPLOYEEPRESENT exist in the project. No menu item here opens them, and I still need to check whether any other code path does. Whether or not one does, the main window gives no way in, so the screens are effectively dead to users.

The fix is a menu entry per screen. Customer levels are master data, so they go under masterToolStripMenuItem. The point discount is used at sale time, so it goes under salesToolStripMenuItem. The day book, AR settlement and employee attendance are back-office tasks, so they go under utilityToolStripMenuItem. I declare each item as a public field, matching how I believe the neighbouring menu items are declared. That probably lets any code that enables or hides menu entries by permission reach these too. That is worth confirming when I read the rest of the form.

I add the items by hand, inside InitializeComponent, just before the form's final ResumeLayout and PerformLayout. I do not re-lay out the whole menu through the designer, because that would rewrite the large generated block and make the change hard to review. The catch is that the designer serializer may not round-trip plain DropDownItems.Add calls placed after the generated section. If someone opens this form in the designer and saves, the entries could be moved or lost. I'll note that so the next person checks the menu after any designer edit. Each item gets a Name, a Size matching the usual 180 by 22, a user-facing Text and a Click handler.

The handlers live in the form's code file and follow the existing pattern: construct, set Owner, Show. The day book is the exception. It reads the running date, firm and session from its owner's title, the way ADMINSUPERLOGIN opens it. So the handler must call SNMDATA with the current userid, and Owner must be set before Show. Otherwise the day book comes up without its context. I should also check that this form's title carries those values in the format DayBookMngt expects. If it doesn't, the day book will open but show the wrong data.

Edge cases are mostly about repeated clicks. Show is modeless, so clicking twice opens two copies, which matches the other menu handlers. I'm leaving that as is and not adding single-instance logic only for these five. The handlers are wired once in InitializeComponent, so each click opens exactly one window. The new items are added at the end of each drop-down rather than slotted among existing entries. Reordering can come later if users ask.

A test, manual or UI automation, should confirm several things. Each of the five captions appears under the intended top-level menu. Clicking each opens the matching form with Owner set to the main form. The day book receives the logged-in userid and shows the current date, firm and session. Clicking an item once yields one window, not two.